The autostart check `getAutostartInit` keeps its result in a variable called `A`, which tells a reader nothing. Other names around the project are just as unclear or misspelled. The code should say what it means so the autostart logic is easy to follow and maintain. Behaviour must stay the same.

`getAutostartInit` opens the current user's Run key and reads the value stored under `Application.ProductName`. If that value matches `Application.ExecutablePath`, it returns true. If the value exists but points somewhere else, it deletes the value, tells the user the program was moved, and returns false. The result is carried in a local called `A`, so the method is harder to read than it should be. I will rename it to `isAutostart`, which matches the parameter name already used by `setAutostartRegistry`. The rename is purely local, so no caller or registry behaviour changes.

This is part of a wider naming cleanup. It also fixes `childCotrol`, `setSumHraphColors` and its call sites, and `getAvailableRAM`, which really reads total memory. The renamed method needs every reference updated, or the build will catch it. No test needs to pin new behaviour. At most, a test should confirm that autostart detection still returns true for a matching path and false, with the value removed, for a stale one.